When a title's View Details dialog is opened, the Event column shows the title number (the entry's Title) instead of what happened to the title. Users cannot tell a save from a lien release. The column should show each entry's action, such as Insert or Modified, newest first.

For a title, frmDocInfo fills its grid from TitlesService.GetEventLogs(_itemId). Each row takes the date, the user name, entry.Title, Details and Workstation. For receipts and documents, the Event column comes from the Title column of the generic EventLog table. Carrying that over to titles puts entry.Title in the column. In the titles event log, that field probably holds the title number rather than the event. The event itself is entry.ActionType. The fix is to put ActionType in the Event cell and leave the other columns and the non-title branch alone. I also want to update the class summary so it says a title's action is used as its event.

A test should save a title that has a lien, then release that lien through TerminateAndReleaseLiens from a different workstation. It then calls LoadEvents and reads the grid's DataTable. It should find "Modified" from WS2 first and "Insert" from the local machine second, both by admin. That pins down the column and the newest-first order together.